The role management code no longer builds against the current security types. It still uses the old upper-case names for the role actor type and for the "add" manager action. It also calls the mapping helpers (Map, GetContainerFromArray) as if they were in scope without qualification. Bring it in line with the current names so the project compiles again and role assignment behaves exactly as before.

Today the role listing maps each DTO and then stamps `role.Type = ActorType.ROLE`, because the DTO mapping apparently does not carry the type. Both `ManageActorWithRoles` and `ManageRoleWithActors` compare `action` against `ManagerAction.ADD`. When it matches they send a leading `true` to the service; for any other action they send `false`. These enum members now probably exist as `ActorType.Role` and `ManagerAction.Assign`. The task manager needs the same `ADD` to `Assign` rename. The unqualified `Map(...)` and `GetContainerFromArray(...)` calls probably resolve to static members of `MapSecurityDataType`; the resource lookup code already calls `MapSecurityDataType.GetArrayFromContainer` by its full name.

I could prefix every call with `MapSecurityDataType.`. Instead I'll add `using static EnterpriseFramework.Security.Management.MapSecurityDataType`, which keeps the call sites unchanged and matches the sibling manager files getting the same import. The behaviour must not move. Only `Assign` sends `true`, and every other action still sends `false`. The two branches stay identical apart from that flag. Any other file that still uses the old member names needs a look too.

A test should pin down three things:
- Assigning sends `true`, with the mapped child and the container of parents.
- A non-assign action sends `false`.
- Every role returned from the listing has `Type` equal to `ActorType.Role`.